The file table class is hard to follow because its local variables and parameters have names that don't describe what they hold. Some are single letters, some are unclear abbreviations, and some refer to unrelated concepts such as exceptions or virtual-address slots. A line-index reader, for example, calls its slot ends "sizes" and its values "files". I want every name in this class to say plainly what the value is: a location, a directory, a file name, a count, an end offset. Behaviour and the serialized format must stay exactly the same. This is purely about readability for whoever maintains this code next.

The class keeps a list of directory paths, a list of `FileLocation` entries (a file id plus a file name), and an optional line index that maps slots to lists of integers. `GetFileName` resolves a member's location and combines the directory with the file name. `GetOrAddLocation` interns a location. `AddMapping` feeds a `LineMapBuilder`. `WriteTo` and `Read` serialize all of this. The logic is fine, but the names describe the wrong things. The location in `GetFileName` is called `ptr` and the directory is `fn`. `GetOrAddLocation` calls its file name parameter `fnID`, the location `fnd`, and its id `cid`. `AddMapping` takes `vaSlot` and `exceptionId`. Inside the builder, `AddValue(vaNumber, fnID)` calls a slot method named `Add2`. `LineIndex.Read` talks about `presentExceptions`, `sizes`, `ucnt` and `files`.

The main cost is the line index. `Build` appends each slot's values to one flat list and, after each slot, records that list's current count. So the second list holds cumulative end offsets, not sizes. `Read` calls them `sizes`, yet it takes the total value count from `sizes.Last()`, which only works because they are ends. `LineIndex` already has a field called `ends`, so I'll use `ends` and `values` in both `Build` and `Read`. Then the reader and writer visibly agree on the layout. I'll also use `slotCount` and `valueCount` for the counts.

Everywhere else, I'll name things after the domain types already in the file. Whatever comes from `locations` becomes `location` or `locationId`. What comes from `filePaths` becomes `directory`, because it is the first argument to `CombinePath`. The string part of a location becomes `fileName` in both `GetOrAddLocation` and the `FileLocation` constructor, matching the struct field. The counts in `FileTable.Read` become `pathCount` and `locationCount`. The out variable in the path lookup becomes `indices`, matching what `Enumerate` takes. `AddMapping`'s parameters become `locationId` and `unitIndex`. The first is used as the slot key, and the location id is probably what callers pass there, but I should confirm at the call sites before settling on that name. The builder's own `AddValue` stays generic with `slot` and `value`, since it doesn't care what they mean.

Renaming `Add2` to `Add` is the one change that isn't purely local. The slot type is nested in the private `LineMapBuilder`, so callers should be confined to this class, but I'll still search for any other use. I'll also check that the new name doesn't collide with a member of that type. Parameter renames on `AddMapping`, `GetOrAddLocation` and the `FileLocation` constructor don't change signatures. They do break callers that use named arguments, so I need to search the project for those.

Nothing about control flow changes. The empty-index case, where `Read` returns null for a zero slot count, stays as it is. The early `-1` return in `GetOrAddLocation` keeps the same conditions: not creating, a negative file id, an empty name, or a name starting with "<". The write order in `WriteTo` also stays the same: paths, then each location's `fileId` followed by its `fileName`, then the line map. That keeps the binary format compatible with existing files.

For tests, the important property is that serialization is unchanged. A round trip should add a few paths and locations, add mappings where some slots have several values and some slots are skipped, write the table, read it back, and check that `GetFileName` and `GetLineIndices` return the same results as before. If a stored file from before the change is available, comparing the bytes written with the bytes of that earlier file would pin this down exactly.